Some settings calls on the JavaScript side never get their replies. The native code always calls a global function named `callback` instead of the callback name the page supplied. Replies, including the paged records and the error message, should go to the function the caller named. Otherwise pages that pass their own handler name hang or receive another request's data.

In this settings object, the results of the async server requests go back to the page through `parentForm.ExecuteJavascript`. The script text is a literal that starts with "callback(", so each success and failure reply calls a global JS function named `callback`. That happens in both the `String1` error branch and the success branch that serializes `jData["Data"]` with the echoed `page` and `size`. There is already a `callback` value in scope, probably the handler name passed in by the page, but it is ignored. I'll build the script from that variable, concatenated with the argument object, in every branch so all paths agree. I'm leaving the payload shape and the `Res.Setting.String1` message as they are.

Other settings objects are changing `Config.ServerURL` concatenation to add a leading slash. I should check whether this file's URLs need the same treatment, and look at the sibling files for the same hard-coded `callback` string. A test should pass a custom callback name and assert that the executed script calls that name, on both success and failure.